Every time the alarm's event buffer is read or exported, each per-event receiver stays subscribed to the protocol parser's data events. Over time the parser piles up stale handlers. Each incoming frame then reaches old receivers, and memory grows. After an event read, only the manager's own handler should remain on the parser.

Right now each query path in the protocol manager creates a receiver, subscribes its OnReceived to this.parser.EmitData, and calls Query. In the per-event loop that is Query(1000, 5, ...), and in the two buffer-loading paths it is Query(5000, 1, ...). None of them ever unsubscribes. The loop runs once per event, so a full buffer export leaves one handler per event chained on EmitData. Every later frame gets dispatched to all those dead receivers, and they stay reachable through the parser. The fix is to unsubscribe right after Query returns, using the same delegate type each site already uses. Delegate removal compares by target and method, so a freshly constructed delegate removes the right one.

One edge case is Query throwing. In that case the handler would still leak. A try/finally would cover it, but I'm keeping the removal inline next to the subscription for now and will probably check whether Query throws on timeout. The test should export the buffer and then assert that EmitData's invocation list has exactly one entry.